When the paper solution has no non-operation question type, opening this screen crashes with a null reference while the knowledge tree is being set up. It should open without error and simply leave the tree uninitialised, since some exam papers contain only operation-type questions.

Right now, when DbContext is set, the code takes the global PaperSolution's SolutionQuestiontypes and calls FirstOrDefault to find the first entry whose QuestionType is not an operation type. It then reads .QuestionType straight off that result. If every entry is an operation type, or the list is empty, FirstOrDefault returns null and the member access throws before knowledgeTree.InitliazeTree is reached. A paper made only of operation questions is legitimate, so this path is reachable in normal use.

I'll use a null-conditional access so the lookup yields null instead of throwing, and return early when it is null. InitliazeTree gets an array holding that question type, so passing an array with a null element would probably just move the failure inside it. Skipping initialisation is the cleaner choice. A test should cover a solution whose question types are all operation types (and an empty list) and confirm no exception and no tree initialisation. It should also check that mixed solutions still initialise with the first non-operation type.